When a feature carries its own Style element, it loses the display scale that was set for its symbol just before the style is loaded, so styled features are drawn at the wrong size. Also, a style whose "color" value is not a valid hex number wipes the symbol's colour to 0 instead of leaving it alone. Styled features should keep their scale, and a bad colour value should not change the existing colour.

The caller sets the symbol's width, icon and `ExtraStyle.Scale`, then calls `LoadStyleData(colorCopy, data)`. Inside, the colour branch calls `int.TryParse` with `NumberStyles.HexNumber` directly into `colorPrev`. On failure TryParse writes 0 to the out variable, so the earlier `colorPrev = color.Color` is lost and `color.Color` ends up 0. Further down, `color.ExtraStyle` is replaced with a fresh `ExtraStyleData`, which drops the Scale the caller set. The caller's comment even records that the scale does not carry over.

For the colour, I'll keep the result of TryParse and assign `color.Color` only when the parse succeeds. I can't just restore `colorPrev` after a failure: the transparency handling between the parse and the assignment probably works on bytes taken from `colorPrev`. So a non-hex colour together with a transparency value will probably no longer change the colour either. I need to check that this is acceptable.

For the scale, I could set Scale again in the caller after `LoadStyleData` returns. But the reset happens inside this method, so copying `Scale` from the old `ExtraStyle` into the new one fixes it at the source for every caller. The LineSymbol reset, the DashStyle and any earlier TextLabel are still dropped on purpose. This reads `color.ExtraStyle.Scale`, so `ExtraStyle` must never be null at that point. The earlier LineSymbol reset suggests it exists, but I'll confirm. I'll also update the caller's comment.

Tests should check three things. A styled feature keeps the caller's Scale. A non-hex colour leaves `Color` unchanged. A valid hex colour is still applied.